The parameter of GetPrintFormatNumberLSG and GetPrintFormatNumberTSG is called "number", but it takes a PrintFormat value and the method returns the number. This misleads readers and IntelliSense users. It should be renamed to describe what is passed in.

Both methods take a PrintFormat and switch on it to return an int layout number. Zero means the value has no LSG or TSG layout. The parameter is named "number", though the number is the return value and the argument is the format. With the doc comments talking about numbers and formats side by side, the name invites confusion. I'll rename it to "format" in both signatures and in each switch expression. Each switch body stays as it is.

A rename keeps the signature and behavior, so callers that pass the argument by position need nothing. Any caller using a named argument "number:" would break, so I'll search the project for that before settling on it. A rename is cheaper than retyping or splitting the methods. Existing tests pinning the returned values for each format should pass unchanged. A new test would only add compile-time coverage for the "format:" named argument.